Several places in this file, and in related runtime files, carry explicit casts that convert a value to the type it already has. Examples are the memo size read, and the results of NewClaKey and NewClaMemo stored into the key and memo tables. They add noise and hide the casts that do matter. The cleanup should remove them without changing behaviour.

In this file the memo-size getter returns pClaMemo->memo_size wrapped in an (int) cast. The loops that fill pClaFile->k_desc and pClaFile->m_desc cast the results of NewClaKey and NewClaMemo to ClaKey* and ClaMemo*. Dropping these casts only compiles if memo_size is already an int or narrower and the two factories already return ClaKey* and ClaMemo*. I should check those declarations before removing anything, because if memo_size were wider, removing the cast would fail to compile rather than silently change meaning. I'm deliberately leaving the casts that do real work untouched, such as (RtlMemo*) on the computed memo_list address and the (long) on pFile.

The same sweep covers the sibling files. There I remove redundant casts like (void*) to strlen, (Object) on a return, the cast on null, and (IQRecord) on the clone. Each of those also depends on the overload or return type matching, so each needs the same check. The existing behaviour should stay fixed: existing tests should still pass unchanged and the project should build without new warnings.